The test harness that drives Form1 through its buttons cannot yet play a game round. A test cannot open round spins, set a player's spins, let the 30-second round pass without real waiting, or read back a player's list row and day points. Label-only controls cannot be clicked either. Game tests for jobs 5 to 15 need these helpers so they can cover scoring, deletion and day points.

The Session class can already start a game with registered players, answer message boxes from its Answers queue, feed chat lines with Player, and close the form. What it lacks is round play. Sending spins asks for confirmation and checks the round number, so I set Form1.RoundNumber to round minus 1 and queue a "Yes" before clicking Button_SendSpins. The comment says round 1 counts down, so the click is probably what moves the number on. To play a round I write the five spins into the player's ListView subitems 1 to 5. I drop CountdownTimer.Interval to 10 so the countdown runs fast instead of taking real seconds, start the timer and feed the player's lines. Then I wait until Button_SendSpins reads "Send Spins" again, which marks the round as scored.

For labels, which have no PerformClick, I call the protected Control.OnClick through reflection instead of faking mouse input. Row looks a player up by item text with First, so a missing name throws, which is what a test wants. DayPoints looks the name up in myarrday and returns 0 when it is absent, so tests can check points after a deletion. Tests should pin round-by-round scoring, the "Send Spins" reset, and day points being dropped on delete.